In the world map main menu, the comment above the "return to game" button says it uses FINISH_BUTTON. That is wrong, and it misleads anyone reading how the menu closes. The code should describe itself accurately, with no change to how the menu behaves.

Today CancelOverlayButton is built with GenericButton.MAIN_MENU_RETURN_TO_GAME, not FINISH_BUTTON. In the click switch, the MAIN_MENU_RETURN_TO_GAME case calls CloseWindow(), and its label already says it kills the window. So the comment claiming FINISH_BUTTON is stale. It would send a maintainer looking for handling that this button never hits. I could rewrite the comment instead of deleting it. But the button constant and the commented case label already say what happens, so a second explanation adds little. I am also leaving the variable name CancelOverlayButton alone. Renaming it is a wider edit than this cleanup needs, and other references to it would still need a look.

While I'm in the switch, I'm removing the doubled blank line before the CANCEL case. That case stays an empty break. None of this changes behaviour. Any check only needs to confirm that clicking the return-to-game button still closes the menu, and that the CANCEL case still does nothing.